The scene-building code for the test scenes hardcodes module types as bare integers (0 to 4) when it creates the jump, rail, box, whoops and banked-turn modules and their props. It also decides which props show slide sequences by comparing against a raw number. This silently drifts if the game's module type numbering changes, and it is hard to read. The type values should come from the project's shared module type constants. The helper that maps sequence field names to enum names needs a clear name, and the path helper's summary should describe its actual parameters.

Right now each module builder passes three integers to ModuleBase after the display label, the first two being what looks like an index and a module type. For the five modules these happen to be equal (0/0, 1/1, 2/2, 3/3, 4/4), so nothing tells a reader which argument is the type. The prop setup in the sequence scene builds a list of ("PropRail", 1), ("PropBox", 2) and so on, assigns that number to FakePropSequence.iType, and sets slides to type <= 2. All of this only works while the game keeps its type numbering the same.

The project already has module type constants on C (MODULE_TYPE_JUMP, MODULE_TYPE_RAIL, MODULE_TYPE_BOX, MODULE_TYPE_WHOOPS, MODULE_TYPE_VIRAGE). Nothing else changes with this, so I take them as given and only use them here. I replace only the type argument of ModuleBase. The index argument stays a literal, because it is an ordering in the scene and not a game type, even though the values match today. If I tied the index to the type constants too, two separate concepts would be merged.

The slides test is the subtle part. With the constants it reads type <= C.MODULE_TYPE_BOX. That keeps the current behaviour only if the constants run jump, rail, box in ascending order, which the replaced literals imply but which I should still confirm in C. I keep the comparison rather than switching to an explicit "rail or box" check, so that the behaviour stays exactly as it is. The jump type never reaches this loop, since the list starts at PropRail. Whoops and virage still fall through to showing only the plain Fall sequence. It is worth a short look at whether an explicit equality check would be clearer later, but that is a behaviour-neutral refactor I am not making now.

Separately, the helper that turns a SceneSequence field suffix into a SequenceType name is called Type. That name reads like System.Type and says nothing about what the helper does, which is inserting the underscore in Rotation180/Rotation360. I am renaming it to SequenceTypeName and updating its one caller in the reflection loop over SequenceParams fields. It is private and static, so there should be no other callers, though a quick search will confirm that. The doc comment on Path also refers to an events[i] array that does not exist. The method takes a params array of (waypoint, method, argument) tuples, each one a persistent call on that waypoint's WaypointsEvents entry, so I am rewriting the summary to match.

For edge cases, Whoops passes an extra true to ModuleBase and that stays as it is. Virage's label with the accented character is untouched. If any constant's value differed from the old literal, generated modules would carry different types and the props would map to different sequences. That is the main risk, and it comes down to checking C.

A test, probably an editor test that builds these scenes, should pin down that each generated Module has the expected type constant. It should also check that each FakePropSequence.iType matches its prop name, and that the rail and box props are shown for FallSlide sequences and Retablissement while the whoops and virage props are not. A further check that every SequenceParams field still parses to a SequenceType after the rename would cover the helper.